In the hero-skill dictionary loaders (release buff, release, move, prop, early, level), the `Load` method builds the file path in a local called `path2`. The name says nothing about what it holds. It should be renamed to say it is the full file path, with no change in behaviour, so the loaders are easier to read and maintain.

Today `Load` stores the callback, copies `path` into `path2`, appends "/" if the string does not already end with one, then appends `GetFileName()` and hands the result to a new `DictFileReader` with `DoParse` as the finish callback. The logic is fine. The problem is only the name: `path2` reads like a second directory path, not the complete file path that actually goes to the reader. I'll rename it to `filePath` and leave every operation alone: the trailing-slash check, the concatenation and the `DictFileReader` construction. I won't fold this into a helper or reshape the string building, because that would turn a pure rename into a behaviour review.

The same `path2` pattern sits in `DictHeroSkillRelease`, `DictHeroSkillMove`, `DictHeroSkillProp`, `DictHeroSkillEarly` and `DictHeroSkillLevel`. I'll rename it in all of them so the loaders stay consistent. Other dictionary classes probably share this shape and need a look too. The variable is local, so callers are unaffected. A quick check is enough: with a path with and without a trailing "/", the reader should still get exactly one separator before the file name.